Concurrent page reads can get corrupted. `GetPage` guards only the page cache, so two threads loading pages from the same stream can interleave. Each one repositions the shared stream and reads from it, and a page can come back with another page's bytes. Reads on a shared stream need to be consistent under concurrency.

Right now `GetPage` takes a monitor on `_pageCache` and holds it while it checks the weak reference and calls `LoadPage` on a miss or a stale entry. That does serialize the cache lookup. The trouble is that `LoadPage` probably seeks and reads on the `Stream` it is given, and other code may touch that same stream without going through `_pageCache`. Writers, flushes, or a second cache instance are all possibilities. None of them would be stopped by the current lock, so a seek can land between another caller's seek and its read. I still need to check where else the stream is used.

The plan is to wrap the whole body in `lock (stream)` and keep the existing `_pageCache` monitor inside it. The order is then always stream first, cache second. Any other site that locks both has to use the same order, or the two can deadlock. I'll audit those sites. I'm keeping the cache lock because different streams can share one cache. A test should run many threads calling `GetPage` at different positions on one stream, alongside other code that locks the stream, and then assert that each page holds the data for its own position.